The puzzle-completed screen uses names that mislead readers. The texture field is called a gradient even though it holds the "Menus/PuzzleCompleted_360" image, and the draw rectangle is called a center rectangle even though the image is drawn at its own size from the top-left corner. The names should say what these things are, and the screen should behave exactly as it does now.

Today the screen loads "Menus/PuzzleCompleted_360" into `gradientTexture`. In Draw it builds `centerRect` at (0, 0) with the texture's own width and height and draws it with white scaled by `TransitionAlpha`. The existing comment already says the image is not centered, so `centerRect` contradicts the code beside it. `gradientTexture` looks like a leftover from a generic gradient-background screen and hides what is actually shown. I'm renaming the field to `puzzleCompletedTexture` and the local to `destinationRect`, which is the role the rectangle plays in `spriteBatch.Draw`.

I'm renaming rather than centering the rectangle to match its old name, because the goal is clarity and no change in what players see. The asset path, the sound effect loading, the shared-content caching note and the draw color all stay as they are. The field is probably private to this screen, but I should still search the project for other uses of `gradientTexture` before renaming. I'm doing similar renames elsewhere: `tmp` becomes `entriesShown` and `theLetters` becomes `theNumbers`. No test logic changes. A rendering check should confirm the image still draws at the top-left at its native size and fades with the transition.